Level saves restore the wrong things. If an object has been destroyed since an earlier save, its old file stays on disk, so the object comes back on restore. Objects that start hidden never get a starting state recorded, so they cannot be reset or restored properly. The profile and the level-data check identify a level only by its position inside its pack, so two packs' levels with the same position get mixed up. Saving and restoring should reflect exactly the current level's present objects, including hidden ones, across all packs.

Today the save path in LevelHelper writes minigame, gameplay object and inventory data straight into their SavedData folders without clearing them. A file left from an earlier save for an object that has since gone therefore survives, and restore brings the object back. I want each save to start from empty folders. So I clear Minigames, GameplayObjects, Inventory and InventoryObjects before writing, and recreate each directory under Application.persistentDataPath. I am not sure RemoveFilesOfContainingFolder leaves the folder in place, so recreating it is cheap insurance. I keep the four folder names in one array, because the clear on entering another level uses the same set.

The second problem is in GameplayObject. It records its starting state in Awake, but an object that begins inactive gets no Awake until it is enabled, so its saved state is never recorded. Rather than look for another Unity callback, I have LoadLevelData call a new public RecordSavedState on every GameplayObject before restoring. It finds them with Object.FindObjectsOfTypeAll, which also returns inactive ones. That call probably returns prefab assets too, so I need to check that recording their state does no harm. The order matters: states must be recorded before LoadGameplayObjectData overwrites them.

Third, the profile stores ActualLevelIndex, which is only the index within the current pack, and CanHandleLevelDataForLevel compares against that same value. Level 0 of one pack and level 0 of another look the same. I add GetActualFullLevelIndex to PackConfigManager, which returns -1 when no level is selected and otherwise GetFullIndex(ActualPackIndex, ActualLevelIndex). I use it both in the profile save and in the check. The doc for GetLastOpenedLevelIndex should say it is a full index now. Any other caller that treats the saved index as pack-local still needs a look, and existing profiles holding the old value may resolve to a different level once.

Tests should cover four cases. Save, remove an object, save again, reload: the object stays gone. An initially hidden object gets a recorded state and restores correctly. Data saved for one pack's level is not loaded into another pack's level at the same position. Saving with no actual level loaded writes no level data.